On the gauge customization page, a speedometer gauge hides the "show ECM speed" option whenever the app is set to use GPS speed. That is exactly when comparing against ECM speed is useful, so the option should appear. Also, for non-compass gauges, the first circular layout section sometimes fails to appear and should always show.

In the speedometer branch, when App.Settings.Data.UseGPSSpeed is true, the code sets ShowECMSpeedCheckBox.IsVisible to false. That is backwards. With GPS as the main speed source, the ECM speed is the second reading a user might want on the gauge, so the checkbox has to be visible in that case. I am only flipping that assignment to true. Non-speedometer gauges still force ShowECMSpeed to false, and that stays as it is. I still need to check how the checkbox's default visibility is set, to confirm the non-GPS case behaves as intended.

In the later branch that hides ShowHeadingCheckBox and RotateCompassCheckBox, the code sets visibility for CircularGaugeLayouts1B and CircularGaugeLayouts1C but never sets CircularGaugeLayouts1. If that section starts hidden, or an earlier pass hid it, it probably stays hidden. Setting it explicitly to true keeps it consistent with 1C. A test should open a speedometer with GPS speed enabled and check that the ECM checkbox is visible. It should also open a gauge that goes through that branch and check that all three layout sections match their expected states.